Reading an item's stat blob is meant to be forgiving. A key whose value is not a string should read as empty. An item level, quality or stat value that is not a 32-bit integer should be left at 0 or skipped. Today some malformed but valid JSON breaks this: a top-level array or number, or a string where a number belongs, such as "ilevel": "5". These throw instead of falling back. Such blobs should load with the documented defaults, and the rest of the item should still load.

In the single-key lookup, the code calls TryGetProperty on the root element straight after parsing. In System.Text.Json that call throws InvalidOperationException when the element is not an object. So a blob that parses as an array, number or string throws rather than returning "". The loader has the same problem in another form. It calls TryGetInt32 on "ilevel", "quality", each stat entry and each nested map entry without checking the kind first. TryGetInt32 returns false for a number that does not fit an int, but it throws when the element is not a Number at all. A string or an object under those keys therefore escapes, which goes against the comments saying such values are left at 0 or dropped one by one. The surrounding handlers probably catch only parse errors, which would let these exceptions reach the caller. Either way, the per-field fallback the comments promise is lost.

I am adding guards rather than widening a catch. A broad catch would throw away the whole blob, and the comments say the good fields must survive next to the bad ones. So I check that ValueKind is Object before TryGetProperty on the root, and that ValueKind is Number before every TryGetInt32. Fractions and out-of-range numbers still go through TryGetInt32 and come back false, so they behave as before. I should confirm that `root` in the loader is already known to be an object before its TryGetProperty calls, and that the "set" read already checks for a string.

Tests should cover several cases. A top-level array blob should give "" from the key lookup. A string "ilevel" or "quality" should leave 0. A stats map that mixes "a": 1 with "b": "x" should keep a and drop b, and nested maps should behave the same way.